When two units of the same model are added to a project, for example two Tim128 racks, they do not get separate identities. Removing one of them by its location then does not cleanly leave the other in place. Each added unit should have its own address, so removing "Rack A" leaves "Rack B" intact. Meter readings from a unit should still reach the project's meters after this. This matters for any system that has more than one rack of a model.

When a CCP2DeviceProps joins the device properties, the code adds default channels, assigns names and places it next in stack order. It does not pick an ObjectID, so a second device of the same DataType probably keeps the same ObjectID as the first. Its LocationID is likely built from those two values, so both devices share one address. A CRemoveDeviceCmd aimed at one of them can then hit both or the wrong one. Sub-devices already avoid this through GetNextIndexForSubDevice. I'll do the same thing inline before AddDefaultChannels: while any entry in GetAllTimpDeviceProps has the same DataType and ObjectID, increment cp2Props.ObjectID. The index has to be settled before channels and names are derived, because those probably depend on the location. Devices of a different type keep their own numbering, since the check compares DataType as well.

The existing round-trip test only adds one Tim128 and checks that removing it empties the list, so it never sees the collision. I'll add "Rack B" after "Rack A" and take the first device in stack order as the one to check and remove. After the removal, exactly one device should remain and it should be "Rack B". The device event count goes from 2 to 3 because of the extra add. I'll also send a CMeterCmd for mic.PreGainMeter and assert its Level becomes -20, so meter delivery is still covered next to the addressing change.